Buying a boost in the shop does nothing in play. Gold rush and the other boosts for item drops, skill crests and power-up cost are paid for, and their timer runs, but the matching game rate never changes. Each bought boost should actually raise its rate, for example doubling the gold a kill pays, while it is active.

Right now `ShopEffect.System.Init` only creates an empty `dic_` keyed by `ID.SHOP_MODE` and sets up the update task. The abstract `Base`, with its `Apply(float rate)`, has no subclass behind any shop mode. The timer side probably looks up the mode in `dic_`, so with nothing registered the boost never reaches `CommonData`. The four rates are `MoneyDropRate`, `ItemDropRate`, `FindSkillCrestRate` and `PowUpCostRate`. They differ only in which field gets written, so I will not write four nearly identical subclasses. One `Rate` subclass can hold an `Action<float>` setter and call it from `Apply`, and each entry gets a lambda.

Inside the `ShopEffect` namespace, `System` refers to the static class, so the delegate type has to be spelled `global::System.Action`. I still need to check how `Base` and the timer restore the rate when a boost expires, and that other shop modes with no entry are handled without failing. A test should buy gold rush and check that kills pay double while its time counts down.